Buying anything in the game fails today. Every purchase comes back as "unpaid", even items sold for in-game currency that never touch the platform store, and store prices never show, so the shop lists bare product keys. Store purchases should really go through the platform store, and paid ones should reach the game's server so the item is granted. Currency purchases should go straight to the server. Prices should come from the store. Without this the shop cannot sell anything, for money or for currency.

Right now ScriptState keeps a private `prices` dictionary keyed by product key and reads both price getters from it. Nothing in the class ever fills it, so `__ne52d9c508c502347344d8c07` returns 0 and `__n084fed08b978af4d7d196a74` falls back to the key. The purchase method `__n2f0fd1e89b8de1d57292742e` ignores its arguments and always calls `onResult` with "unpaid", 0, null. It does this even when `productKey` is null, which is the in-game-currency case that should never need the store. That is why nothing can be bought.

Rather than find some way to fill the local dictionary, I plan to drop it and ask the Billing layer directly, so prices can never go stale. The text getter then shows the price only when it is above 0 and otherwise returns the key. This differs slightly from today: a stored price of exactly 0 used to print "0" and will now print the key. For a purchase with a key, I call Billing.Purchase. A null receipt means the purchase is unpaid, and it ends at once with Billing.UNPAID rather than the literal string, so callers compare against one constant. A receipt, or no key at all, goes to DFNetwork's purchase call with the product id as a string and the receipt (null for currency), passing EXCEPTION_CB and `onResult` through.

Billing has to provide GetPrice, Purchase and UNPAID. I also need to check that GetPrice copes with whatever Convert.ToString gives for a null key, and that the server call accepts a null receipt. Code that compared the result against "unpaid" needs a look. Tests should pin down several things. An unpaid store purchase must report Billing.UNPAID and must not reach the server. A paid one must forward its receipt. A keyless one must go to the server with no receipt. The text getter must return the key when the price is 0.